The takes test suite pins more than it should. The test about saving a take also checks the save button's starting collider state and how its sprite reacts to the "comsave" preference. A separate test pins the byte-level WAV layout that the saver writes for a multi-chunk stereo clip. The suite should be narrowed so that the save test covers only its named behaviour: a listed WAV is written and the save panel flashes and fades. The stereo chunk test should go as part of the same trim.

Right now SaveWritesAListedWavAndFlashesTheSavePanel starts the game with a voice. It asserts that the BoxCollider on Button_SAVE is disabled, sets the "comsave" PlayerPrefs key, waits two frames and expects the sprite name "Button_SAVE_off". Only then does it take a recording and check the WAV and the SavePanel alpha. Those opening assertions are about the save button's gating state, not about saving. If that gating changes, the test fails for a reason its name does not describe.

SavWavWritesEveryChunkOfAStereoClip builds a 3001-frame stereo clip and saves it through the SavWav component on the main camera. It polls SavingPanel for up to 600 frames, then checks the header fields and every 16-bit sample. That ties the test to the saver's internal header and sample encoding. The related suites are being trimmed the same way: the ConcatenateClips test in the recording tests and the system-language config test are going too. I am removing the test rather than loosening its assertions, because partial header checks would still pin the same internals.

After the trim, the save test goes straight from Game.Start to Take(1). Everything it checks afterwards stays as it is: no WAV at first, SavePanel alpha 0, then a listed WAV with the panel fading back to 0 after the wait. The imports that only the chunk test used, such as BitConverter and File.ReadAllBytes, may become unused. That is harmless, but worth a quick look. Whether the save-button gating is still pinned anywhere else needs checking before I lean on it.